The main player should travel to a point the server sends with GC_JIEYIMOVETOPOINT, walking there by auto path when the fifth value is anything other than 1. At present this is not exercised, so a break in that flow would go unnoticed.

The world-jobs test already covers walking the player to an NPC and stopping near it. Nothing checks the server-driven move-to-point message. That message carries coordinates in hundredths, so 2400 and 800 should land the player near 24, 8. Its fifth value picks the mode, and a value other than 1 should start an auto-path walk rather than placing the player there directly. I'm adding the check at the end of the existing test so it reuses the scene, the player `me`, and the `Dist2D` helper.

The test builds a GC_JieYiMoveToPoint from five values: 2400, 0, 800, 0, 0. It sends the message through Wire.Send and waits until the player is within 0.1 of (24, 8), with a limit of 150. It then asserts that AutoSearchManager.instance.isAutoSearching is true. That assertion is what shows the walk went through auto path and not a teleport. Afterwards I call StopSearch so the auto search does not run on into later tests. I'm probably leaving the fifth-value-equals-1 case for a separate check.